When a plugin is removed from the manager, every base-hook entry under one of its internal hook names is dropped, including an entry that another plugin registered under the same name. A second plugin then loses its hook because of an unrelated plugin. Removing a plugin should clear only the base-hook entries that plugin itself owns.

In owner_OnRemovedFromManager I loop over _internalHooks and remove any BaseHookMethods key that matches the hook's fullyQualifiedHookName. The check is only ContainsKey, so it matches by name. The table's values are KeyValuePair<IPlugin, HookMethod>, which means the owning plugin is stored with each entry. A plugin whose registration for a name was refused, because another plugin already held that name, still has the name in its _internalHooks. On removal it wipes the other plugin's entry. The doc comment even states this as the current behaviour.

The fix is to use TryGetValue and remove only when entry.Key is _plugin. Reference equality is enough here because the stored key is the plugin instance. I also update the summary comment. For the test, I give First an `_OnBase` hook while Alpha already owns `_OnBase`. Loading and then disposing First must leave the table entry, and its Key must still be the same alpha instance.